The player-selection sorting no longer builds, because the player record now names its name and session-list members `playerName` and `sessions` rather than `PlayerName` and `Sessions`. Sorting the player list by name or by session count must work again, with the same ordering as before.

The sort comparers for the player-selection list read `PlayerInfo.PlayerName` for name sorting. For session sorting they read `PlayerInfo.Sessions.Count`, and they honour `_isAscending`. The player model behind `PlayerInfo` now exposes those members as `playerName` and `sessions`, so these reads no longer resolve. The fix is to point both comparers at the new member names and keep their logic unchanged.

The session comparer deliberately sorts by the length of the session list, not by `SessionsCount`. I keep that, even though switching to `SessionsCount` would sidestep the renamed list. Changing it would alter behaviour, and the keyword filter also matches on the list count. If `sessions` is not loaded with children for some player, the count could be wrong or null, so that load path probably needs a look. Every other reader of the old names has to move at the same time, including the filter, the row view, reports and panels. A test should check that ascending and descending sorts by name and by session count still produce the expected order.